In the brace and edge chart builders, the parameter names no longer say what the values are, and that makes the code hard to follow and easy to misuse. The integer passed in is used as an Index lookup (IDKind.Index), but it is called macID, which reads like a material ID. The dictionary is called dicFloor, but callers look it up by member ID to find the parent chart entry, not by floor. Please give both methods names that match what the values are, and make the nearby comments agree, so that later callers pass the right things. Behaviour must not change.

CreateBraceCharts and CreateEdgeCharts each take an integer called macID and pass it directly to Get_Material or Get_MaterialEdge with zLNSFDLiner.Enums.IDKind.Index. The value is therefore an index into the liner's collection, not a material ID. The name macID suggests an ID, and someone could well pass w.ID there, which would fetch the wrong member or none. Once the lookup has run, the methods do use real IDs: w.ID in the brace path and aMainBracket.ID in the edge path. The code then mixes the two kinds of identifier, and the parameter name blurs the line between them.

The dictionary parameter has the same problem. It is called dicFloor, and the comment in the brace method says it holds the printed chart entry "for the member's floor group". Both methods, though, index it by a member ID (dicFloor[w.ID], dicFloor[aMainBracket.ID]) and give the resulting list to FindPrintChartEntry to get the parent ID. At the point of use the key is a member ID and the value is that member's chart list. Whether the caller builds the dictionary per floor is probably a detail of how it gets populated, and these methods do not depend on it. I am renaming it to dicChartsById and rewording the comment to say the entry is the member's printed chart and that the dictionary must already hold an entry for this member's ID.

I considered passing the real ID and switching the lookup to an ID-based IDKind. The call sites already pass indices, though, and changing the semantics would ripple into every caller for no functional gain. Renaming keeps behaviour exactly the same and makes the contract honest. The parameters are positional and C# callers do not depend on parameter names unless they use named arguments. I still need to check that no caller passes macID: or dicFloor: by name, because those would stop compiling. The rest of the method bodies stay as they are.

The edge cases stay as they are. If the index is out of range, the Get_ call returns false and lstData is returned empty, not null, as the existing comment states. If the member ID is missing from the dictionary, the indexer still throws KeyNotFoundException. The renamed comment records this precondition, but the change does not guard against it. I am deliberately leaving that alone so this stays a pure rename.

No logic changes, so the tests should focus on the behaviour that must hold. Given a known index, each method should produce the same chart data as before, with the parent ID taken from FindPrintChartEntry on the dictionary entry for the member's ID. An invalid index should still produce an empty list. For the brace method, a non-brace material should also still produce an empty list. A compile of the whole solution will catch any named-argument callers.